The hud marker textures have misleading field names. GreenMarker3 holds the green marker image, GreenMarker2 holds the yellow one and GreenMarker1 holds the red one, so two of the three "green" fields are not green at all. Anyone reading the monster health-marker drawing code has to cross-check the content paths to learn which colour shows at which health. The fields should be named after the colour they actually hold, with the drawing code and its comment reading clearly. Nothing should change in what the player sees.

In the content-loading code, the three marker fields are filled from "Images/Hud/GreenMarker1", "Images/Hud/YellowMarker1" and "Images/Hud/RedMarker1", but they are stored into GreenMarker3, GreenMarker2 and GreenMarker1. In the draw path, a monster gets a marker when MaxHealth is 2, or when MaxHealth is 3 and BasicBombDamage is true, and only while Health is above 1. The texture defaults to GreenMarker3, becomes GreenMarker2 at health 2, and GreenMarker1 at health 1. The numbered names roughly track the health level, but they hide the colour. That is the real source of confusion.

I will rename the fields by colour: GreenMarker, YellowMarker and RedMarker. Each is assigned from the matching content path. In the draw code, the default becomes GreenMarker, health 2 uses YellowMarker, and the health-1 branch uses RedMarker. The comment that names the textures gets the same update. I am not renaming the image assets or restructuring the selection logic, because this is purely a naming fix and the on-screen result has to be identical.

The health-1 branch is unreachable inside the Health > 1 guard, so RedMarker is never drawn there. I will keep that behaviour unchanged rather than alter it as part of a rename. The fields are public, so other code may reference the old names; a project-wide search is still needed, and the compiler will flag any missed reference. A useful check is that a 3-health monster shows the green marker and a 2-health monster shows the yellow one, exactly as before.